A Soldier that is pulled with the whiplash is not treated as whiplashed, so the soldier-specific punch behaviour that depends on a recent whiplash never applies to it. Any Soldier held or dragged by the hook should count as whiplashed for that punch logic.

PunchSuccessSoldierPatch asks SoldierWhiplashTracker whether a soldier was recently whiplashed, but nothing registers soldiers caught by the hook, so that check probably never passes. HookArm keeps the grabbed enemy in a private field, caughtEid, and its state moves through Caught and Pulling while the enemy is held. I will postfix HookArm.FixedUpdate. Whenever the state is Caught or Pulling and the caught enemy is a Soldier, I call SoldierWhiplashTracker.RegisterWhiplash. The tracker probably refreshes a timestamp on each call, so registering on every physics tick is fine, though I still need to check that. I read the private field through a cached AccessTools.FieldRefAccess so that no reflection lookup happens each tick.

Hooking the moment of the catch would be an option, but polling FixedUpdate also covers a soldier that is caught by another route, and it keeps the mark fresh for as long as the hold lasts. I guard against a null instance and a null caughtEid, because the field can be empty while the hook is retracting. A test should hook a Soldier, check that the tracker reports it as whiplashed, and check that a non-Soldier enemy and an idle hook leave the tracker untouched.